When the whole control is hidden, for example when its tab or parent form is hidden, its height is cut in half and the remaining group is docked to fill. The layout should only collapse when a user actually hides one of the two groups.

Group1_VisibleChanged and Group2_VisibleChanged halve this.Height and dock the other group to Fill whenever their group reports Visible as false. In WinForms, a child's Visible reads false whenever any ancestor is hidden, and VisibleChanged fires for children when the parent's visibility changes. So hiding this control, or anything above it, runs both handlers. The height is halved, possibly twice, and the docking is rearranged even though neither group was hidden on purpose.

I want to keep these handlers and only add a check that this.Visible is true. That check tells an explicit group hide apart from an inherited one. When the control is shown again, the groups report Visible as true, so nothing runs. One edge case still needs a look: if a group is hidden while the whole control is already hidden, the layout probably never collapses. A test should confirm that hiding the container leaves Height and Dock unchanged. It should also confirm that hiding Group1 or Group2 while the control is visible still halves the height and fills with the other group.